Today, rewards claimed in the client are only known to be applied locally. A mail reward adds diamonds to the location's resources, but nothing shows that the server keeps them once the location reloads. Claiming the daily quest points chest empties the chest, but the wooden chest's gold is not checked to reach the player. Both rewards should be granted on the server side, so the diamonds survive a reload and the chest's gold shows up in the player's resources. Without this, players can lose rewards they have claimed.

The integration tests already drive both flows. For mail, the test claims the reward and then checks that the row reports RewardWasClaimed and that the DIAMOND count rose by 50. That balance is read from Game.Instance.Location.OurResources, and the client may have updated it optimistically on its own. For the daily quests, the test presses OnClickClaimDailyQuestRewards and only waits for GetCurrentPoints() to reach 0. The chest's contents are never looked at. So neither test can tell a server-side grant apart from a purely local one. The server work lives in other files, and I still need to confirm that the claim handlers credit the diamonds and open the wooden chest.

For mail, the clearest proof is to reload and check that the diamonds are still there. I hook SceneController.OnGameInitComplete, call Reload(ReloadReason.Debug), wait up to 30 seconds for the hook to fire, and then assert diamonds + 50 again. A reload rebuilds the location from server state, so an increase that only existed on the client would disappear. For the chest, I record the GOLD balance before the claim. Then I widen the existing RunUntil condition so it waits until the points are 0 and gold has risen by a chest amount exposed from GameServer, next to WoodenChestId.

Comparing exactly against that server constant ties the test to the server's definition instead of a magic number. The check uses equality, so it also catches a reward applied twice. Both parts go in one RunUntil because the points reset and the gold credit could arrive in separate updates.